The existence guard for setting a database to single-user is wrong. `SELECT DB_ID(...)` always returns one row, even when the database is missing, so `IF EXISTS(...)` is always true. The guard should only pass when the named database actually exists.

The `SingleUserStatementRollsBackOthers` theory, in the `checkForExists` case, expects `ScriptUtils.GenerateSetSingleUserDatabaseAndGo` to emit `IF EXISTS(SELECT DB_ID(N'Sa]les'))` before the `ALTER DATABASE`. That guard is meaningless. `SELECT DB_ID(...)` yields one row whether or not the database exists, with NULL when it does not, so `EXISTS` is always true. The `ALTER` would still run, and fail, against a missing database. The correct test is `IF DB_ID(N'Sa]les') IS NOT NULL`, which keeps the same N-prefixed literal and the single `]` inside the string literal.

I am changing the expected text of the `true` row to that form. The `false` row stays as it is. The bracket escaping in `[Sa]]les]`, the two-space indent and the trailing `GO` also stay the same. The generator still needs a look to confirm it emits exactly this text. It probably needs the matching change, and the test should pin the exact output, including the newline positions that `NL` replaces.